The Panim control code has small bits of clutter that make it harder to read and review. The two image-load error handlers copy the temp path into a throwaway local followed by a stray extra semicolon. The four begin/end transform getters store their result in a local only to return it on the next line. The bound-box height calculation multiplies by one before dividing. I want these tidied so the code reads plainly, with behaviour, values and the error-image fallback exactly as they are today.

In both catch blocks for image loading, the code copies panimTempPath into a local named path, with a doubled semicolon after it, and then builds errorPng from that local. The local does nothing, and the stray semicolon looks like a typo. Building errorPng directly from this.panimTempPath gives the same string. The File.Exists check and the fallback to saving Resource1.ImageError stay as they are.

The BeginTransformX/Y and EndTransformX/Y getters each assign the product of a view-frame coordinate and a scale to a double and return it. Returning the expression directly is equivalent, because the operands and the multiplication are unchanged and the result is a double either way. In the bound-box branch, realHeight is computed as height * 1 / BeginScale. Since this evaluates as (height * 1) / BeginScale, and multiplying a double by 1 gives the same double, writing height / BeginScale produces the same value. That includes the case where BeginScale is zero, which yields infinity or NaN exactly as before. The comment's example of 600 at scale 1.5 giving 400 still holds.

I am leaving naming and structure alone. Pulling the duplicated error-png logic into a helper would be a reasonable next step, but it goes beyond a no-behaviour cleanup, so I keep this change limited to removing redundancy. Nothing else should need to change. If tests exist, they would check that the transform properties still equal coordinate times scale and that row heights still equal the box height divided by BeginScale.